Changing the master volume or mute, or setting a new default device, in the control panel makes the UI refresh twice. The control panel calls the UI update itself, and the system's own change notification then triggers it again. This causes redundant reloads of the current page and possible flicker or sluggish slider dragging. The UI should refresh exactly once per change, driven by the device notification.

Right now, setting the default device writes "DefaultDeviceControl" and then calls GlobalClass.UIUpdate with CB_EVENT_DEFAULT_DEVICE by hand. The comment there admits this just imitates what the default-device message does. Likewise, the master volume value-changed handler and MasterMute_Click each write their property ("VolumeScalarControl", "MuteControl") and then call UpdateCurrentPage. That method asks the current ISkinUIElement page to GetUIValue. If the property writes already produce a device callback that refreshes the UI, each of these manual calls is a second, redundant refresh. On a slider that fires on every value change, that doubles the work during a drag.

I'd rather drop the manual refreshes than add guards or debouncing. The notification path is the single source of truth, and it also covers changes made outside this panel. Once the calls are gone, UpdateCurrentPage has no callers and can go too. I still need to confirm that volume and mute changes on the default render device really do raise a callback that re-reads the current page. If they don't, the page would go stale. A test should check that each action leads to exactly one page refresh and that the page still shows the new values.